The upgrade (enchant) screen still uses the old packet identifiers and reads the player's items from the select-character result. The rest of the client now keys packets by the `ePacketID` enum and keeps the player's items in the user-info result's item inventory. As a result this screen is out of step with the packet layer. Depending on what else has moved, it either fails to build or lists, finds and enchants items from stale data. Bring the screen in line so that equipped slots, the armor list, the category lookup, the enchant request and its result handler all use the current packet IDs and the user-info inventory.

Today `UpgradeUISequence` works with two different sets of packet data. It allocates the enchant request, the user-info result and the enchant-result handler through `Packet.PACKET_DEF` constants such as `PKT_CS_ENCHANT_ITEM`, `PKT_SC_GET_USER_INFO_RESULT` and `PKT_SC_ENCHANT_ITEM_RESULT`. For items it reaches into a `PKT_SelectCharacterResult` and walks its `CharInven`. It even fetches that packet two ways: once through `SelectCharacterResult()` when filling the equipped slots, and through `GetSelectCharacterResult()` in `OnSlot_Armor` and `FindInvenItemCategorySlot`.

The packet layer around it has moved on. The item enchant result packet now looks up its item through `ePacketID`-based allocation and `GetUserInfoResult().ItemInven`. Characters, pets and items all hang off the user-info result. So this screen is the part still speaking the old vocabulary. Its gem count, item list and enchant result need to come from the same place the result packet reads.

I'll switch every packet ID in the file to the matching `ePacketID` member:
- `PKT_EnchantItem` for the request
- `PKT_GetUserInfoResult` for the cached gem count
- `PKT_EnchantItemResult` for the handler registration, which stays inside the existing `cPacketManager.Instance != null` guard

Every item walk will read `GetUserInfoResult().ItemInven` instead of `CharInven`. In the equipped-slot fill, the method already holds `userInfoPacket`, so I'll point `selCharPacket` at it rather than fetch twice. That keeps the rest of that method reading the same local name.

I could instead keep a select-character accessor on the packet manager as a thin shim over the user-info result. I won't. It would preserve a second name for one inventory, and the enchant result packets already assume the user-info inventory is the source of truth. A shim would leave the screen and the result handler able to drift apart again.

Some behaviour depends on position and has to stay right. `OnSlot_Armor` keys `UpgradeSlotItems` by the inventory position `i` and stores `ItemInven[i]` in each slot's `m_ItemInfo`. `FindInvenItemCategorySlot` returns the position of the first item whose `Equip` matches the category and hands back that `ItemInfo` by ref. Both now index `ItemInven`, so any caller that uses those positions must mean positions in that list. That probably holds, but callers should get a look.

The null checks in the category finder carry over unchanged: it skips a null entry and skips an item with no master-table property. The equipped-slot fill still skips a zero item index and an index not found by `Find`. I also need to confirm that `ItemInfo` from `ItemInven` exposes the same `Index` the master table is keyed by. It also needs to be the object `PKT_EnchantItemResult` later matches by `ItemUid`. If not, the result's old/new comparison would point at a different copy. Other screens that still call the select-character accessors or old `PACKET_DEF` IDs will need the same treatment and should be searched for.

A test should pin down a few things:
- Opening the screen fills the equipped slots from the user-info inventory.
- The armor tab lists exactly the armor items in `ItemInven`, each keyed by its own inventory position.
- `FindInvenItemCategorySlot` returns the first matching position and item, and tolerates a null entry.
- Sending an enchant and receiving `PKT_EnchantItemResult` reaches `OnEnchantItemResult`.
- The gem count shown matches `userInfo.Gem`.